The migration UI identifies V1 and V2 lockers by comparing CloudCryptoVersion against bare literals 1 and 2, repeated across view models and services. Replace these magic numbers with a single shared, named definition so the checks read clearly and stay consistent.

In this view model, the check for whether a locker counts returns true when _lockerMigrationManager.IsMigrationLocker(lockerId) holds and locker.CloudCryptoVersion equals the literal 1. The same comparison with 1 appears in several other MigrationUI view models, including the V1LockersGuard helpers and the intro view model's lookup of the first cloud V1 locker. The services compare with 2 when counting V2 migration lockers. If the meaning of these versions ever shifts, every literal has to be tracked down by hand, and a bare 1 or 2 does not say which locker generation it means.

I'll compare against MigrationConstants.V1_LOCKER_VERSION, imported from EvriLix.Data.Defaults, and do the same across the other files, using the V2 constant where 2 appears today. Behaviour must stay the same. The constants probably need to hold exactly 1 and 2, and I still need to check that. Existing tests of these predicates should pass unchanged. A small test could pin the constant values so they cannot drift without notice.